Right-clicking an unselected grid row sometimes makes the context menu act on a different record. If a row shown earlier has an Id that begins with the clicked Id, for example "10" above "1", that row becomes current. Edit or delete could then hit the wrong record. The clicked row itself should always be the target.

In objDataGrid's right-click handling, when the hit is a cell on an unselected row, the code reads that row's "Id". It then walks objDataGrid.Rows in display order and stops at the first row whose Id StartsWith the clicked value, ignoring case. That row becomes the binding position. The clicked row always matches itself, but any earlier row whose Id merely begins with the same characters wins first. With numeric or code-like Ids this is easy to trigger, and the context menu then updates or deletes the wrong record. The comment here even admits the clicked row is chosen only "when no earlier row shares that prefix".

I'll switch the test to Equals and keep CurrentCultureIgnoreCase, so the matching changes as little as possible apart from the prefix. I'll leave the loop and the position logic as they are. If Ids ever repeat, the first exact match still wins. The same StartsWith pattern sits in the MouseDown handlers of many other forms in torrizo.UI. Their code and doc comments need the identical fix. A test should place Id "10" before Id "1", right-click "1", and assert the position lands on "1".